The table-existence check in the SQLite storage layer queries information_schema, which SQLite does not have, so the check fails. It should report correctly whether the entity's table exists, looking it up under the same name the table was created with, including any schema prefix.

The existence check right now builds a count query against information_schema.tables, filtering on TABLE_SCHEMA and TABLE_NAME. It passes _TableAttribute.Schema, which may be null, and _TableAttribute.Name as parameters. That is SQL Server/MySQL style. SQLite has no information_schema, so the query errors out instead of returning a count. SQLite's catalog is sqlite_master, where tables have type='table' and a single name column, and there is no separate schema column to match on. So I query sqlite_master by name only.

The name to match is the one InitializeTable gave the table. As I understand it, InitializeTable joins schema and name through Combine(_TableAttribute, _appendSchema). I pass that same combined string rather than the bare attribute name, so a schema-prefixed table is still found, and a table without one matches the plain name. I should confirm that InitializeTable really uses Combine with _appendSchema and that _appendSchema is set before InitializeOMDAL returns. A test should create tables both with and without a schema and with _appendSchema on and off, then check that the count is 1 when the table is present and 0 when it is absent.